When a member search returns several cards, the "会员级别已禁用！" warning is decided from the first result, before the cashier picks a card. So choosing an active card can be blocked, and a disabled one can slip through. Loading the user's maximum amount also crashes when the login record or its value is missing. Separately, one failure path shows its warning in cases where it should stay quiet.

Today the payment lookup takes searchList.First() and checks IsCardTypeDisabled right away, then opens SelectMemberForPay when there are several matches and may swap useMember for the chosen one. The disabled check runs against a card that may never be used. If the first card is disabled, the cashier never gets to pick. If the first is active, the card actually picked is never checked. I'll move the same check to just after the selection block, so it runs once on whichever member goes into GetMember. A test should cover a list whose first entry is disabled but whose selected entry is active, and the reverse case.

GetMLLimits calls FirstOrDefault().MaxMaleAmount.Value and throws when SearchLoginUserForList returns null, an empty list, or a user with no MaxMaleAmount. I'll guard each step and only assign limits when a value exists. Otherwise limits keeps whatever it already held; what that default means for the checks that read it still needs a look.

In the failure branch further down, the warning with retResult currently appears every time. I'll show it only when flg == 0, which is probably the interactive case. What the other flg values mean and where flg is set still need checking to confirm those callers handle the message themselves.